The Chapter 3 test suite covers the puzzles J55 to J60 and the sticks minigame, but it has no tests for the J61 music minigame. Nothing checks that notes fall, that clicking a column scores correctly for hits and misses, that the song ending brings up the end panel, or that the back button pauses both the music and the notes. Add tests that build a minimal music minigame inside the shared minigame wrapper and pin down this scoring, the end-of-song timing, and the pause behaviour, so regressions in J61 get caught.

The test class already drives the other chapter 3 minigames through PlayMinigame, which returns the MinigameConnect4 wrapper and takes a setup callback. The sticks test ends by waiting for EndShown(wrapper) and checking the active scene. J61 has no coverage. The wrapper exposes a musicGame field, so the music game can be wired in through that callback the same way the others are, without loading a real scene hierarchy.

I need a builder that assembles a minimal MinigameMusic. It gets an AudioSource whose clip is loaded from Resources at "music/music_minigame". It needs a canvas with the score Text (m_txtScore) and a back button wired to the wrapper's OnBackPressed. It needs three clickable columns made with the existing Clicker helper, each carrying a MusicColumn with blank up and down sprites, a BoxCollider2D as the hit line, and a note prefab built through Host.BuildPrefab. The prefab carries a collider, a MusicNote and an Animator with a short "success" state. I push the line and the notes forward on z, probably so that a click on a column reaches the column's collider and not the line's or a note's. I would rather build it in code than depend on the production scene, because it keeps the test in line with the others and lets me control geometry such as the line at y = -3. I assume the game spawns notes as children of the columns, so the test can take GetChild(0) of column0 and column1 as the first and second notes. That assumption needs a look in MinigameMusic before I rely on it.

The main test checks the full scoring loop. At start the music plays and the score reads "SCORE: 0". A click on column2 while nothing sits on the line should cost 10, giving "SCORE: -10". It should also not freeze the game; the first note's y keeps dropping. Once the first note is within 0.1 of the line, clicking column0 should add 20, giving "SCORE: 10", and mark MusicNote.hit. A hit note must stop moving, so I record its y, wait for the second note to reach the line, and assert the first hasn't moved. Hitting column1 then gives "SCORE: 30".

For the ending, the end panel must not show yet. Then I wait until it does and assert the music has stopped. I also pin Time.time between 6 and 6.2, since the song is six seconds long. That catches the end firing early or well after the clip finishes. The 0.2 margin allows for frame granularity.

The second test covers pausing. I click the wrapper's single Button through ClickUi, assert the end panel is shown, and record the first note's y. Then I advance seven seconds, longer than the whole song, so any note that kept falling would show up. Clicking column0 afterward must not move the note or change the score from "SCORE: 0", and the music must not be playing. That proves the back button halts input, note motion and audio together. Single() also asserts the builder created exactly one button, which stops a stray button from making the click ambiguous.

Both tests need UnityEngine.UI for Text and Button, so I add that using directive. Nothing else in the file changes. Whether the clip really is six seconds, and whether MusicNote stops on hit, are expectations the tests encode. If the production code disagrees, the tests will surface it.